On the purchase order editor and the query price editor, an order that was just loaded, saved or reverted is reported as changed even though the user has edited nothing. This triggers needless "unsaved changes" handling and can lead to pointless saves. After a load, save or cancel, the header should count as unchanged until the user actually edits it.

After a load, a successful save and a cancel, both forms call AfterLoad, and AfterLoad starts with RefreshBindings. As its summary says, the header editors show values the code set, and the binding reads them back only on a refresh. So the refresh pushes the editors' values back into the current header row (drwCurrentPo, or drwCurrentQueryPrice in the other form). That moves the row to Modified even when the data has just been accepted or rejected. This spurious state is probably what later change tracking picks up.

I will give AfterLoad an optional flag that defaults to false. Only the load, save and cancel paths pass true. When the flag is set, the header row is non-null and it is Modified after the refresh, I call AcceptChanges on that row alone. Accepting the whole dataset could hide real line changes, and checking for Modified leaves Added or Deleted rows alone. Other callers keep their current behaviour. Both forms need the same edit.

A test should open an order and check that the header stays Unchanged after a load, a save and a cancel. It should also check that a real user edit afterwards still marks the row Modified.